The config-file loader that reads key=value lines and collects the comma-separated ids for "dump" and "notify" uses terse, confusing local names such as l and raw2. Rename them so the parsing loop reads clearly, with no change in behaviour.

The loop reads every line of the file with File.ReadAllLines. It trims each line into a local called l and splits it at the first '='. Lines where '=' is missing or sits at position 0 are skipped. For the keys "dump" and "notify", it splits the value on commas and adds each trimmed, non-empty, not-yet-present id to s_dumpIds or s_notifyIds. The name l looks very much like the digit 1 in many fonts. raw2 says nothing about what it holds, and it sits right next to raw, the outer loop variable. That makes the parsing harder to review than it needs to be.

I'm renaming l to line and raw2 to rawId. I'm leaving raw alone because it already describes the untrimmed line. The renames touch only locals inside this block, so nothing else in the file needs to change. Behaviour stays the same, including the null guard, the eq <= 0 skip, and the duplicate check. Any existing parsing tests should pass unchanged. A useful one would check that "dump= a, b,,a" produces exactly a and b.